When a caller cancels a download, the try-download helper sometimes reports a plain failure (false) instead of a cancellation. The aborted request surfaces as a web error, not as OperationCanceledException. Callers then treat a user's cancel as "nothing found". A cancelled download should always surface as cancellation, and a real failure should still return false. Separately, the HTTPS probe leaves error responses undisposed.

TryDownloadAsync calls DownloadAsync with the token. It rethrows OperationCanceledException and turns every other exception into false. When cancellation aborts a request in flight, the failure probably arrives as a WebException, or some other non-cancel exception, rather than an OperationCanceledException. The catch-all then swallows it, and the caller cannot tell a cancel from a missing file. I could try to list which exception types cancellation produces, but that is fragile. It is simpler to check the token in the catch-all: if ct is cancelled, ThrowIfCancellationRequested turns any failure into a cancellation, and otherwise it returns false as before. The default token is never cancelled, so callers that pass no token see no change. The comment on the method needs updating to match.

In the HTTPS probe, the catch that treats any HTTP answer as success holds a response that never gets closed. I'll dispose we.Response there.

A test should point the default proxy at a dead local port. It should assert that a pre-cancelled token throws some OperationCanceledException, and that the same call without a token returns false.